The .NET binding cannot read a line of console input through the native library. A caller of the console helpers, such as the GetLine overloads, needs to read an edited line from the console. The call should support an initial text, a field width, a length limit, a colour and help text, and should notify a callback of the entered line. It should return null when input ends.

The EvtaVio interop class declares paired 32- and 64-bit imports for every native entry point, for example A32CloseProfile/A64CloseProfile and A32Cos/A64Cos. It has none for the native line-input routine, so the managed wrapper in CLorvarenApi has nothing to dispatch to. I'll add A32ConInputForMSIL and A64ConInputForMSIL next to the existing pairs, with CharSet.Unicode as the others use. Each takes the initial text, the field length, a StringBuilder buffer with its length, the ECInGetLineOpt options, fore and back colours packed as ints, the help text, and the ConCbkNtcArgs delegate, and returns bool. Keeping the separate 32/64 imports fits the existing Is32Bit dispatch and avoids inventing a loader.

The wrapper sizes the buffer as len+1, or 257 when len is 0. It maps Color.Empty to -1 and returns null when the import returns false. That also needs the new enum and the delegate type, the delegate marked Winapi/Unicode so native code can call it. Tests should pin down several things: a UTF-8 line with non-ASCII text, an empty line falling back to the initial text, truncation to len, the callback receiving the line, and null at end of input.